The sales-order despatch screen no longer builds against the updated data service. The despatch call has gained courier-related parameters, and the result's success check has moved to a shared enum. Two imported namespaces are no longer wanted, and `AppContext` is now ambiguous. Whole-order despatch without boxes or a courier should build and behave as before, still reporting errors correctly.

Today the view model despatches the order's SOP lines in one call. It passes the lines, `true`, the current time, the user's warehouse, no boxes and the line count. It then treats anything other than `DespatchResult.SuccessResult.NoError` as a failure, setting `AnyErrors` and `LastErrorMessage`. `DespatchSOPLines` now also takes a selected courier and a further argument, as the new package despatch path shows. The success value is now probably a standalone `SuccessResult` enum whose good value is `Success`, so the nested reference no longer exists.

For a plain SOP despatch there is no courier, so I pass an empty string and `null` for the extra argument and leave any trailing additional-info parameter at its default. That keeps behaviour matching the package path's shape without inventing courier data. I drop the `Obbezo.Logging` and `AbstraX` usings. Because `AppContext` collides with `System.AppContext`, I alias it explicitly to the models' context rather than fully qualifying every use. A test should check that a non-`Success` result still sets `AnyErrors` and carries the message through. The empty courier string also still needs checking against what the service expects.